On Mono, the transmittal editor shows stale document and item counts when the current transmittal has no documents. A newly added transmittal, or one without revisions, keeps the previous transmittal's counts and details. On Windows the counts follow the selection. Under Mono they should follow the lists too, so the editor shows the right figures on both platforms.

Right now bindRevisions and bindItems are chained to bindTransmittals, and the counts are refreshed only by OnRevisionsCurrentChanged and OnItemsCurrentChanged through CurrentChanged. On Windows, CurrentChanged fires even when the chained source's new list has no current item. Mono does not raise it in that case, so a transmittal without documents leaves the old counts on screen. Handling ListChanged on the two chained sources with the same handlers makes the counts follow the list itself. The cost is that the handlers may run more often, so they need to stay cheap and idempotent. That is probably already true, but I should confirm it.

AddNewTransmittal sets Position and then calls OnTransmittalsCurrentChanged directly. That call refreshes the detail panel but does not touch the chained documents and items sources. I'll replace it with bindTransmittals.ResetBindings(false). The reset should raise the change for the detail panel and for the chained sources, and with ListChanged now handled, the counts update too. A test should add a new transmittal after selecting one that has documents, then assert that the counts drop to zero. It should also select a transmittal without documents and check the same.